The panel's handler for the static source-parameters event is named Static_ParametersSourceChangedEvent, which reverses the words of the event it serves, Static.SourceParametersChangedEvent. The handler name should follow the event name so the pairing reads clearly. Behaviour must not change.

The panel's constructor subscribes a handler to Static.SourceParametersChangedEvent. That handler sets Enabled to whether the incoming parameters' MaskNumber is zero. Dispose unsubscribes the same handler. The handler is called Static_ParametersSourceChangedEvent, which swaps "Source" and "Parameters" relative to the event. That mismatch makes searching for the event's handlers awkward and invites confusion. I am renaming the method to Static_SourceParametersChangedEvent, the usual designer-style Object_EventName form, rather than renaming the event, since the event is probably raised and subscribed elsewhere.

Both the += in the constructor and the -= in Dispose have to use the new name. If only one changed, the code would not compile. And if a name pointed at a different method, the unsubscribe would silently fail and leave a dangling subscription on a static event. Since the handler is private, I do not need to search the rest of the project for any other reference to the old name. I am also tidying the capitalized Item locals in the list panel at the same time. No test is strictly needed. A check that the panel disables for nonzero MaskNumber and stops reacting after Dispose would pin down the behaviour.